Non-square sprites misbehave. Collision checks treat every object as if its width equalled its height, so wide or narrow objects register hits in the wrong places. Objects that rotate or change without moving keep drawing with a stale transform. Collisions and drawing need to match each object's real width, height and current state.

Both IsHit overloads build the horizontal bounds from sizeY. The box-based overload sets dist to sizeY / 2 and uses it on both axes. The single-size overload adds and subtracts this.sizeY on x as well as y. For a square object this makes no difference. For a non-square one the horizontal extent is wrong. I will use sizeX for the x comparisons and keep sizeY for y, keeping each overload's existing scale. A good test places a wide object (sizeX larger than sizeY) so the target lies horizontally beyond sizeY / 2 but within sizeX / 2. It should now report a hit. A tall object should stop reporting hits past its width.

Transform() returns the cached worldMatrix whenever oldPos equals position. That cache key ignores rotation and any other change to the object, so a sprite that turns in place keeps its old matrix. I could add more fields to the key, but rebuilding the matrix every call is simpler and clearly correct. A test should rotate a stationary object and check that the matrix changes. The sprite setup also computes sizeX with integer division, which breaks non-square quads, and the cleanup loop probably skips the element swapped in, so those spots change too.